The device-id helpers in TokenHandler are more verbose than they need to be. getDeviceId and getProcessorId hold their result in a throwaway variable, and isValid trims the id before a whitespace check that already covers that case. Simplify them so the intent is obvious, without changing behaviour.

getDeviceId and getProcessorId each store the uniqueIdHelper result in a local and return it on the next line, which adds nothing. isValid trims the id with a null-conditional Trim, checks the trimmed value with string.IsNullOrWhiteSpace, and returns false or true from an if. The Trim is redundant: IsNullOrWhiteSpace already treats null, empty and whitespace-only strings as invalid, so trimming first cannot change the outcome. I return uniqueIdHelper's value directly and make isValid the negation of string.IsNullOrWhiteSpace(id). I keep the existing comment, because the rule that such ids demote their source still holds.

Nothing outside these methods should need to change, since signatures and results stay the same. Related cleanup elsewhere probably just needs a quick look. A test should pin isValid returning false for null, "", and whitespace-only strings including tabs and newlines, and true for an id with leading or trailing spaces around real characters.